Every place that uses a RayConst message type or result code has to cast it to uint first. This happens when waiting for a response, when choosing the request or confirm message for a given CRayObjectType, in message constructors, and in error-code checks. The casts clutter the protocol code, are easy to forget, and hide the fact that these values are plain 32-bit wire numbers. RayConst values should be usable directly wherever a uint message type or error code is expected. The numeric values sent and compared must stay exactly the same.

Right now, each lookup in this file writes a RayConst member with an explicit (uint) in front. That includes the GET_USER_ID_RESPONSE passed to WaitForResponse and the switches that map Waypoint, Route and Group to GET_TOTAL_NUMBER_OF_* and GET_SORTED_*_LIST, plus their _CONFIRM variants. The same pattern runs through the message classes, whose constructors pass (uint)RayConst.X to base. It also appears in the code that compares ErrorCode against (uint)RayConst.S_RAY_OK or assigns E_RAY_FAIL. The casts are needed only because RayConst is probably an enum, so its members do not convert implicitly to uint.

Everything that consumes these values already treats them as uint. That covers messageTypeResult, the base constructors, WaitForResponse's message-type parameter and the errorCode locals. The enum gives no type safety in practice, because every use immediately throws it away. So the cleaner fix is to make RayConst expose its members as uint constants. Then every call site can drop the cast.

I considered the other direction the code suggests: keep the enum and change the receiving parameters and fields to the enum type. That would ripple into buffer parsing and into CWM_Confirm.ErrorCode, which carries codes from the device that may not all be known members. It would also force casts back in at the serialization boundary. A helper or extension method per use would just be a wordier cast. Plain uint constants match how the values are really used.

The main risk is value drift. Each constant must keep exactly the bits it had as an enum member, especially result codes like E_RAY_FAIL. Those may be large or high-bit values, and if the enum's underlying type was signed, the literal has to carry the same bit pattern as the old cast did. The members also need to be true const, not static readonly. Any switch elsewhere that uses RayConst members as case labels on a uint would stop compiling otherwise, and const also keeps comparisons compile-time. The switches in this file only assign values, so their behaviour, including what happens for object types they do not list, stays as it is.

Beyond this file, every (uint)RayConst occurrence has to go in the same pass. That includes the route and group message constructors, GetSortedListOfRayObjects, and the GUID lookup switches. Leftover casts on a uint constant would compile but read as noise. Anything that still relies on enum features needs a look, since it would break: Enum.ToString for logging, Enum.IsDefined, or variables typed as RayConst.

A test should pin down that the wire values are unchanged. For each request and confirm type, the serialized message-type field should match the previous numeric value. The mapping from CRayObjectType to request and confirm codes for totals, sorted lists and get-by-GUID should still return the expected pairs. An error confirm should still be recognized as not S_RAY_OK, and a failure path should still yield E_RAY_FAIL.